Reading a consolidation sort's consolidated result for one period today gives only the opening consolidated data, because the method's comment says consolidation itself is not yet carried out. Now that a consolidation run stores its results, readers should get the actual computed result for that sort, sample and period. Opening data should be used only when no computed result exists.

Right now ConsolidateData goes straight to HB_ConsolidateFirstData. If that table is absent it returns null, and otherwise it reads the opening data for the sort. The consolidation run probably writes its output to HB_ConsolidateResult, with the version tagged as "C" followed by the sort number. So I'll query that table first, keyed on SortID, SampleID, the period date from ReportStateSystem.PeriodDate, and Version "C"+sort. If the query returns a non-null, non-DBNull value, I return it as a string. Otherwise the existing opening-data path runs as before. I'm not adding a separate method, because every caller of ConsolidateData should see the computed result.

I need to handle a few edge cases. An account database may not yet have HB_ConsolidateResult, so I check TableExists first, as the existing code does for HB_ConsolidateFirstData. A row whose ReportData is NULL also falls through to the opening data. Tests should cover three things: after a run, the read returns the computed XML; before a run, the read returns the opening data; and when neither exists, it returns null.